cleanSB always returns null, in the base class and in the two other classes that declare it, so no characters from the source text ever reach the destination text when resources are generated. By default the destination should receive the source's characters so that GenerateResource2 can place them. Subclasses should still be able to override this, and null should still mean there are no source characters.

Right now every cleanSB, both the base one near GenerateResource2 and the two later declarations, returns null no matter what. Whatever GenerateResource2 does with the result, it never gets the source's characters. I want the base implementation to do real work. It copies VCharCount from srcText to dstText, copies each character through the indexer, and returns an array holding dstText and a one-element VText array containing srcText. If srcText is null, it keeps returning null, which is what "no source characters" means. A null dstText with a non-null srcText would throw, so I need to check that callers always supply a destination.

The two later cleanSB declarations are marked virtual, not override. They probably sit in derived classes. Because of that, fixing only the base wouldn't change what calls made through those types see. Rather than copying the logic into each, I'll have them delegate to base.cleanSB, so the behavior lives in one place and can still be customized.

A test should cover three cases. A non-null source gives a destination with the same count and characters in order, and a result array with dstText first and srcText wrapped second. A null source gives null. An empty source gives a destination with a zero count.